The events tests cover the kingdom event's detail (points, targets, info text, ranking, past events, rewards), but not the help button on the detail's title. That button should open the general strategy page (strategy id 0) and close again, so that the events window keeps using the title help every other window uses. A test needs to pin this down.

Right now the event test opens Captain Reed's event building, enters the kingdom event detail, and checks the info button's description while it is held and after it is released. It then clicks the RankBtn tab. Nothing touches the Help button under CommonUITitleSmall(Clone) in the detail. The guide tests already check that a window title's help opens a StrategyPanel. For the event detail, the help probably maps to strategy id 0, the general page, which is worth pinning down on its own.

I am putting the check between the info-button check and the ranking tab. That way the panel must close cleanly before the tabs are used, and a panel left open would block the RankBtn click. Checking only that the StrategyPanel exists, as the guide test does, would not show which strategy opened. So I assert on the page's opening text, "Grow your base:". Then I close it through StrategyPanel(Clone)/Title/CloseBtn under Session.Center. I also update the class summary to list the title's strategy help.